Big diagnostic entries whose details contain non-ASCII text are uploaded with those characters mangled, so the full message is lost. Also, one failing database write currently stops the background logging loop, and later queued entries are never written. Uploads should keep the text intact, and a single bad entry should not halt logging of the rest.

When an entry's Details is too long, the provider takes the bytes of the full text for the upload, then cuts Details down with ShortenedMsgFormat and sets IsBigMessage. Those bytes come from Encoding.ASCII, which turns every non-ASCII character into a question mark. So accented or non-Latin messages reach the upload damaged. Switching to UTF8 keeps them. The byte count can then be larger than the character count, and the comment's example of 3000 characters giving 3000 bytes only holds for ASCII text. Whatever reads the upload back probably needs checking to make sure it decodes as UTF-8 too.

The consumer loop uses await foreach over _queue.Reader.ReadAllAsync() and, for each item, takes _padlock, opens a db and calls Add. If Add or Open throws, the exception leaves the loop, and nothing after it in the queue is stored. I'll wrap the locked block in a try/catch that writes the exception with Debug.WriteLine and moves on. The failed entry is dropped, but the loop keeps running until Dispose completes the writer. Because of this, the comment should say entries are processed, not stored. A test should put an item whose Add throws into the queue, then a valid item, and check that the valid one is stored. A second test should check that a long non-ASCII Details uploads bytes that decode back to the original text.